The rope-snapshot method in RopeDeactivator sets its loop counter `i` over and over in ways that do nothing: a `default(int)` declaration, then `i = 0` just before each `for` loop that sets it again anyway. This noise makes the code harder to read. Tidy it up without changing behaviour.

In the method, `i` is declared as `default(int)`. When `isBarrier` is false, it is set to zero before the loop that copies each segment's position and rotation into `actPoss` and `actRots`. It is set to zero again before the second loop. In the later `!isBarrier` block that writes the saved values back, it is reset once more. Every one of those `for` headers already starts with `i = 0`, so the separate assignments are dead writes. The stray blank lines between the loops add nothing either. I'll declare `i = 0` once and drop the extra resets.

I'm keeping the shared declaration of `i` rather than switching to loop-scoped `int i`. That way I don't have to check whether anything else in the method reads `i` after a loop, which is probably not the case, but I haven't verified it. Behaviour stays the same for both the barrier and non-barrier paths. A test should confirm that segment positions and rotations are restored exactly when `isBarrier` is false, and are left untouched when it is true.